The thread-pool helper that runs a callback for each item of a list works, but its counters are named backwards. The one called itemCount is counted down as threads finish, and remaining is never touched. The loop variable is just obj. Names should match their roles, with no change in behaviour.

Today both counters start at list.Count(). Each worker thread calls Interlocked.Decrement on itemCount in its finally path, and the last one to reach zero sets the finished event. Meanwhile remaining only decides whether the caller waits on finished at the end. That is the reverse of what the names say, so anyone reading the code has to untangle it first.

I keep two variables rather than one. The waiting check runs after the loop, and by then the workers may already have counted the shared counter down to zero. So the check needs its own copy that nothing changes. I swap the roles: workers decrement remaining, and itemCount gates the wait. I also rename obj to item. The empty-list case still skips the wait, because no thread would ever set the event.

In the queued-task class, HandleNext's parameter obj becomes task, for the same reason. Tests should show:
- an empty list returns at once;
- every item is processed before the call returns;
- a callback that throws still lets the call finish.